The custom Android entry control gets two things wrong. With Words capitalisation it forces every letter into capitals, and with CapAllCharacters it only capitalises the first letter of each word. The two options are effectively swapped. The control also ends up with very large right and bottom padding, so text is pushed around or clipped depending on where the view sits on screen. Words should capitalise word starts, CapAllCharacters should make everything upper case, and padding should only lose its start side. Forms depend on this for codes and names.

The renderer sets a transparent background and then resets padding. For left-to-right text it calls SetPadding with 0 for the left side, the existing PaddingTop, and then entryControl.Right and entryControl.Bottom. Those two values are the view's edge coordinates inside its parent, not padding, and the comment above admits it. So the right and bottom padding become however far the view sits from the parent's origin. A field low on the screen gets a huge bottom inset. The RTL branch has the same mistake on the bottom side. The fix is to pass PaddingRight and PaddingBottom, or PaddingBottom in the RTL case, so only the start side is cleared. I want to keep the RTL/LTR split as it is. Its intent, zeroing the start padding on the correct side, is sound.

The capitalisation mapping is inverted in two places. UpdateAutoCapitalizationTypeOnNativeControl maps Words to TextFlagCapCharacters and CapAllCharacters to TextFlagCapWords, and the doc comment describes that swap as if it were intended. The input-filter block is keyed on Words too. Its comment describes the second slot as the all-caps filter, so a Words field has its typed text forced to upper case even when the keyboard behaves. The bug therefore sits in both the keyboard hint and the filter, and fixing only the switch would leave Words fields upper-cased by the filter.

The simplest correct fix is to swap the flag handling in the switch. For Words I clear TextFlagCapSentences, set TextFlagCapWords and clear TextFlagCapCharacters. For CapAllCharacters I clear sentences and words and set characters. In the filter block, every comparison against Words becomes a comparison against CapAllCharacters. That covers the guard, the filterLength calculation and the branch that places the caps filter. I also update the example comment and drop the sentence in the doc comment that documents the swap. I considered leaving the switch alone and swapping the enum values or their meanings. That would change what callers mean when they pick an option, and other code probably relies on the names. Making the renderer honour the names is the smaller and clearer fix.

The slot arithmetic stays the same. filterLength is 1 if MaxLength is zero or more and 0 otherwise, plus 1 if the caps condition holds. The length filter goes in slot 0 when present. The caps filter goes in slot 1 when filterLength is 2 and slot 0 otherwise. A MaxLength of 0 still counts as a length limit because the check is greater than or equal to 0. With a negative MaxLength and no CapAllCharacters, the block is skipped completely. I still need to check the rest of that block, which probably assigns the filters back to the control, to make sure nothing else depends on the Words value.

Other code that reads AutoCapitalizationOption may have copied the same swap, for example another platform's renderer or code that picks an option for a form field. That code still needs a look. If callers compensated by passing Words when they wanted all caps, they have to be switched at the same time. Otherwise the fix would flip their behaviour again.

A test should check that a Words entry gets TextFlagCapWords, lacks TextFlagCapCharacters and TextFlagCapSentences, and has no all-caps filter. A CapAllCharacters entry should have the characters flag and an all-caps filter in slot 0, or in slot 1 behind the length filter when MaxLength is set. For padding, the test should place the control away from its parent's origin and check that right and bottom padding keep their original values in LTR. In RTL it should check that left padding is kept and right padding is 0.